The coordinate helpers in PdfPageHelper have names that say nothing about their job. The functions that convert between page and visual coordinates, and the one that looks up an inherited page attribute, read as unrelated UI actions. Callers like the crop-box code are hard to follow and easy to misuse. Give these helpers names that describe what they do, and keep their behaviour unchanged.

In the crop code, the clip rectangle's top-left and bottom-right corners go through PdfPageHelper.DisconnectSelection, using the box bounds and rotation, to produce the new CropBox. Per the helper's own doc comment, that overload turns visual coordinates back into page coordinates, the inverse of the in-place ToggleToolbox. In the same helper, BatchBuildMenu builds a visual rectangle and SaveToolbar fetches inherited attributes such as MediaBox and CropBox. None of these names matches what the method does, so readers have to open the helper every time. I am renaming them to VisualToPage, PageToVisual, PageToVisualRectangle and GetInheritedAttribute.

This is a pure rename, and signatures and bodies stay as they are. Every call site has to be updated: this crop path, the ink, polygon and line annotation getters and setters, and the page constructor's box lookups. The comment in the polygon getter still says ToggleToolbox and probably needs rewording. Existing round-trip tests, where a set followed by a get returns the caller's points, and crop-box tests under each rotation should keep passing unchanged. That is what a test should pin down.